Many catch blocks in the extraction code catch an exception under a short name (e or i) and then immediately copy it into a second local, ex, which is the only one the handler uses. The extra variable adds noise in every handler, and it makes it look as if the two names might mean different things. I want each of these handlers to bind the caught exception directly under the name the body already uses. Logging, message checks and cleanup must stay exactly as they are, so this is a readability cleanup with no change in behaviour.

Today every one of these handlers follows the same pattern. It catches Exception e (or Exception i in the sibling file), declares Exception ex = e as its first statement, and from then on uses only ex. That covers the WriteLog call that writes the timestamp, message and stack trace, the literal comparison against "Illegal characters in path.", the per-item message-ID and subject logging, and the outer handler that checks objTop. The original name is never read again after the copy, so the alias does nothing except add a line and a second name that a reader has to keep track of.

The simplest fix is to rename the catch variable to ex and delete the copy. Every reference in each body already says ex, so none of the body has to change. I could instead rename every use of ex back to e, but that touches far more lines inside long handlers and risks a missed reference. Keeping ex also matches what the bodies already read. I leave the comments inside the handlers as they are, because they describe behaviour that does not change.

Shadowing is the one thing to check. C# does not allow a catch variable to reuse the name of a local that is in scope in an enclosing block. So for each handler I need to confirm that no outer local or parameter is already called ex. Several of these catches are nested deep inside loops and other try blocks, including the outer catch near the end of the method. If any enclosing scope declared ex, the compiler would reject the rename. The current code declares ex inside the catch body, and C# applies the same enclosing-scope rule to locals declared there. That means a conflict would probably already fail today, but I will still let the compiler confirm it. Sibling catch blocks can each use ex freely because their scopes do not overlap. The sibling file uses the same i-to-ex alias pattern in its attachment and directory-creation handlers, so I clean it up in the same way for consistency.

There is no new behaviour to test. The useful check is that the project still builds, and that the existing paths behave as before. When directory creation throws, the same log entry should be written, and the illegal-characters message should still be matched literally and trigger its existing branch. The outer handler should still log and touch objTop only when it is non-null. A quick run that forces a bad extract path would confirm that log output and dialogs are unchanged.